The one-time prerequisite check records itself as done before it has run. If anything goes wrong partway, the user never sees the result and it is never shown again. The flag should be recorded only after the user has seen the outcome. The Redemption check and its message should also work the same way as the other library checks.

Right now the method opens a registry key, returns early if the check has already been done, and otherwise writes PrerequisiteChecked = 1 straight away. Only after that does it test file-system access, Redemption, Outlook and the rest, then call ShowAlert. If any of those probes throws, or the process ends before the alert appears, the flag is already stored. The user is then never told what is missing. I will drop the write from the early block and set the flag in its own using block over UserKey() after ShowAlert returns. That early key is probably UserKey() too, but I still need to confirm that. If ShowAlert itself fails, the check simply runs again next time, which is what I want.

The Redemption test uses Type.GetTypeFromProgID, while the Outlook test looks in Registry.ClassesRoot. I will switch Redemption to the same ClassesRoot subkey lookup so every library is detected the same way. I will also shorten its message to match the other entries. A test should confirm that the flag is absent if the checks throw before the alert, and present once the alert has been shown. It should also confirm that Redemption is reported missing when the ClassesRoot key "Redemption.RDOSession" does not exist.